The doc comments on the user-order-item data service are garbled and unreadable in the editor. The data layer's comparison enum is also moving from a Chinese member name for logical "and" to an English one. This file still uses the old name, so it would stop building. It needs readable comments and the new member name, with no change in behaviour.

Two summary comments in UserOrderItemServices are scrambled characters: the one on the class and the one on GetDataColumn. They carry no usable meaning, so I'm replacing them with readable text. The class summary becomes "用户订单-商品" (user order, item) and the method summary becomes "获取iSelectFields". The other issue is the call that ends the chain of AddProperty calls for RateComment, RateTime and RateIp. It passes DataExeCompare.和 together with 0L and an empty string. Since DataExeCompare is being renamed to use And, that reference has to follow.

I could keep the old member as an alias in the enum. I'd rather not, because two names for one comparison invites drift. A plain rename keeps one spelling across the project. The call keeps the same meaning only if And sits where 和 did, with the same value, so I still need to check that in the enum's definition. I also need to search the other service classes for leftover uses of 和. The build succeeding is the main check. A test should confirm that this update call still combines its conditions with a logical and.